Part search has two bugs. A new search asks the server to start from the number of parts already shown, so it skips results and returns the wrong page. The search also reports it is finished before every part's supplier links have loaded. Each new search should start from the first result, and completion should mean all supplier links are in.

Inside the Task.Run lambda, each part's LoadSupplierLinks(synchronizer) is called and its result is dropped. The lambda therefore returns void, and the awaited task ends as soon as the loop has started every load, not when the loads finish. LoadSupplierLinks must return a Task if I want to hand it to Task.WhenAll. My plan is to gather those tasks in a list and return Task.WhenAll from the lambda. Task.Run then unwraps the inner task, and the await covers all the loads. Calling them one after another with await would serialise the network calls for no reason. If the list is empty, WhenAll completes at once, which is fine.

Offset is set to FoundParts.Count no matter what. The comment says a new search sees that count before the grid is replaced, so a fresh search carries over the old offset. I'll use searchMore to pick the offset: FoundParts.Count when searchMore is true, otherwise 0. Tests should pin two things: a new search after results are shown sends offset 0, and "search more" still sends the current count.